The station scenario tests keep repeating the same setup noise. Each one builds its own Station, digs out the room transform through s.Rooms[...], passes the scene type to every s.At(...) call, writes new Vector3 and Vector3.zero for each child, calls .transform before handing components to Kit helpers, and ends with Assert.Empty(EngineHost.Exceptions). This makes the fire alarm test and its siblings long and easy to get subtly wrong, for example by placing a prop in the wrong room. The tests should read as plain scene setup while exercising the same behaviour and the same assertions about it.

Right now J23FireAlarmTests derives from GameTest and builds everything itself. The test calls Station.Build(C), keeps a local room from s.Rooms[C], and makes each child with Station.Child(room, name, new Vector3(...) or Vector3.zero). Every prop position goes through s.At(C, x, y). The static Radar helper takes the Station as a parameter only so that it can reach s.Rooms[C]. At the end the test checks that EngineHost.Exceptions is empty. J19, J18 and J20 show the same pattern, and J19 and J18 also keep a Station s field of their own. The repeated part is the station, the room it was built around, and coordinates taken relative to that room.

The fix is to move those onto a shared base, StationTest. It exposes Build(...), the field s, a Room for the primary scene, and At(x, y) relative to that scene. Then Radar no longer needs to be static or to take the station, and the scene constant C no longer has to be passed to each At call. I would rather do this than add more overloads to Station. Station.Child, Station.Slot and Station.Art are still used elsewhere, so I leave them alone. The per-test state, meaning which station and which room, belongs to the fixture and not to a static helper. For children I use the Kit.Child form that J18 already uses, taking a component or transform, a name, and optional x and y. The same goes for Kit.Sprite and Kit.Particles taking a component directly, so sleeper.transform becomes sleeper.

The exceptions assertion is the one behavioural change I have to be careful with. It can only be dropped if the base class keeps the guarantee, probably by asserting that EngineHost.Exceptions is empty when each test is torn down. I need to confirm that StationTest, or GameTest underneath it, really does that. Otherwise the tests would silently stop catching engine errors.

There are edge cases in the conversion. Kit.Child(Room, name, 20f, 12f) has to place children at the same local position that new Vector3(20f, 12f, 0f) did, and leaving out the coordinates has to mean the origin. At(x, y) has to map to the same world point as s.At(C, x, y) for the first scene passed to Build. This matters most in J18, where Build is called with Gym and Hallway, and At must refer to Gym there. Some calls still take an explicit Vector3, such as Kit.Sprite(Room, "Flash", new Vector3(18f, 11f, 0f), false), Station.Slot for the bed, and the eyes at Vector3.up. Those stay as they are because only the container argument changes.

The other test classes need the same treatment. J19 and J18 should drop their own Station s field, since it would hide the base field, and they should stop passing G or Gym to At. J20 should switch to Build(G) and Room. Any further Jxx tests that derive from GameTest should probably move over in the same pass, so that the two styles do not stay mixed.

A test should pin down that nothing in the scenario actually changes. The alarm test still has to show that the sleeper on the bed gets ClosedEyes, that any of the four computers toggles the bells, radar and speaker, and that two taps on the key play "Key on" once and "Key off" once. Since these tests now rely on the base class to report engine exceptions, its teardown check is worth proving once, for example with a scenario where an exception is thrown deliberately.